Several internal method names in Level carry spelling mistakes: SellVitialNuggets and ProcessFraments. A few sibling classes have the same problem. The names should read correctly so the code is easier to search and understand. Behaviour and callers must keep working as they do today.

Level has two misspelled internal methods. SellVitialNuggets returns early when the nugget count is zero. ProcessFraments takes a tile transform, a color and a list of nuggets, and derives the tile index from the grandparent's sibling position. Both behave correctly; only the names are wrong. I'm renaming them to SellVitalNuggets and ProcessFragments and leaving the bodies alone.

These methods are internal, so the callers are inside the same assembly. CoinTests and LevelTests call them directly and need the same rename. Other call sites probably exist elsewhere in the project and still need a search. While I'm at it, I'll fix the matching typos in MapTile (SimaulationLayerCompleted) and AIUnit (CollectCVirtualNuggets) so the cleanup is consistent. I'm not keeping old aliases, because internal names carry no outside compatibility burden.

The existing tests already cover what matters. The coin deduction and popups from selling must be unchanged. The nugget must still be assigned to the tile and colored by ProcessFragments. A clean compile shows no caller was missed.